The end-to-end suite has no coverage for the flow of sending money to a friend, which is one of the core user jobs. I want a scenario that drives the app from launch through picking a friend, entering an amount and note, and confirming. It should fail if that flow stops reaching the success page for the chosen friend.

The test class already drives the app through scripted input with a `Run` helper. It feeds commands such as "tap N", "wait", "type", and literal button labels, then asserts on the rendered screen text. The existing scheduled-payment test checks page banners like "══ CancelPaymentSuccessPage ══". Nothing yet covers sending money to a friend. The mock's friends probably play the role of contacts, so the scenario picks one of them, Alex Kim, enters "2 Lunch", presses Continue, and uses "Slide to confirm".

Earlier screens may already have shown the friend's name or other pages, so I assert only on the part of the transcript after the last "> Slide to confirm". There I check for the PaymentSuccessPage banner and "Alex Kim". That pins down two things: the payment completes, and it goes to the friend I chose. The tap indices depend on the current layout and need to be checked against the real screens. No production code needs to change.